The cloud test suite covers login and listing a company's users. It does not cover two flows that write changes to the server. The first is the migration page a guest sees after logging in. Projects ticked there should be moved into the user's company. The second is the edit-user page reached from the Manage Users list. A role picked there should be saved on that user's membership. Either of these could break and nothing would notice. I want end-to-end tests that drive each page as a user would and confirm the result in the test server's state.

The cloud tests in this file already log in against a test server, navigate scenes through SceneFixture, and look at `_server.State`. There is a Manage Users test that only checks the users listed by `page.Presenter.UserGroups`, where the asking user is left out and only bob appears. Nothing exercises the migration page or the edit-user page. Both pages send writes to the cloud, and those writes are what matter to users.

For migration, I first make a guest project by adding a `Project` through `DALServiceManager.UISingleton()`. I then call `SyncProjectsAsync` so the server holds it as the guest's. After that I set up navigation and log in as alice. I build a `MigrationPage`, find the cell whose `DBEntity.UUID` matches the project, and tick it with `OnRightImageTapped`. Then I execute `BottomButtonCommand`. The save is asynchronous, so I don't assert right away. Instead I use `SceneFixture.Until` to wait until the server's project record has `company_uuid` equal to alice's `CompanyUUID`. This is the fact the test has to pin down: the ticked project is the one that moves, and it moves to the logged-in user's company.

The role test changes membership data, so I give it its own `CloudServerProcess` and call `UseServer`. That way it doesn't leave modified state behind for other tests that share `_server`. I reach the edit page the way a user does. I push `ManageUsersPage`, load the list, and pick the "all_edit" menu item from `ClickOnMore(bob)`. Using the localized string means the test follows the real menu label. The page I get is the last one on the navigation stack, cast to `EditUsersProfilePage`, which needs a new using for its namespace. The form loads asynchronously, so I wait until `FormFields.Email` is bob's before I change anything. Otherwise my edit could be overwritten when the load finishes. Then I set `RoleSelected` to "admin" and press the bottom button.

To check the result, I look up bob's UUID from the server state and wait until his membership's `SmartRockRoleId` is 2. I am taking 2 to be the id the server uses for admin, and I should confirm that against the server's role table. Only bob is in the list, so `Single()` is fine here.